Opening a scenario twice in the map editor duplicates fleets in the naval unit's fleet dropdown: each load appends the fleet names again rather than replacing them. After a second load of the sample, the dropdown should hold only that scenario's fleets, once each, since users pick a naval unit's fleet from it. The editor tests should also drive controls the way a user does.

The load path in the editor form fills navalUnitFleetCombo by walking Editor.Instance.fleets and adding each fleet's Name. Nothing empties the combo first, so a second open leaves the old names in place with the new ones after them. Every other list in the load-twice test is already checked to be replaced rather than added to, so this is the combo the test missed. The simplest fix is to clear navalUnitFleetCombo.Items right before that loop. I could instead bind the combo to the fleet list, but the rest of the form adds items by hand, and a one-line clear keeps the same style.

In the load test I will assert that after two loads of the sample the combo's items are exactly "Home Fleet". That pins the replacement and would catch a regression in either direction. At the same time I am moving these tests from calling handlers by name through d.Do("…_Click") to d.Press on the control, for example newToolStripMenuItem. This fires the real click the way a user would and does not depend on handler names. The naval test elsewhere picks the fleet by its item text rather than by index. Probably that is because indexes were only right while stale entries were in the list. Other tests get the same Press switch.